The full-text search mode names are misleading. "None" actually means searching files by name when the file scope is enabled, and "All" means searching both cards and files. Rename them to FilesByName and CardsAndFiles. Search behaviour must stay exactly as it is, so that callers read the intent correctly and no existing query changes its results.

The search code checks FullTextSearchMode in two places. Card full-text applies when FullTextSearch is set, its QueryString is non-empty, and the mode is Cards or All. The file search is used in two cases. The first is when the mode is Files or All, FullTextSearch is present, full-text is enabled and the query is non-empty. The second is when the mode is None and Scope.FileEnabled is true. When FullTextSearch is null, the mode defaults to All. So "None" does not mean "no search" here: it selects file matching without full text, which is why it reads wrong. This cleanup goes alongside renaming the FieldType members elsewhere, so the public names match what they mean.

I only swap the member names: All becomes CardsAndFiles and None becomes FilesByName. Every condition and the null default stay as they are, so the logic is untouched. I still need to check how the enum is defined and serialized. If requests carry the mode by numeric value or by name, the underlying values and any XML names probably have to stay compatible. Every other reference to the old members across the project also has to be updated. A test should pin the mode-to-behaviour mapping: each mode, with and without a query and with FileEnabled on or off, and the null-FullTextSearch default behaving as CardsAndFiles.